The list methods for WeChat menus, messages and received messages break on real data. A row written outside the library can leave numeric or date columns NULL, such as a menu's sub-button id, a message's send count or a received message's type. Listing such a row throws instead of returning it with default values. The paged message list also drops the url and the HangBiaoShi value, and the menu list does not reliably carry HangBiaoShi. Lists should tolerate NULL columns and return every stored field, so admin pages keep working on existing databases.

The DAL list builders turn each DataRow into a model by calling long.Parse or DateTime.Parse on dr[col].ToString(). For a NULL column that string is empty, so the parse throws and the whole list call fails. In the message list builder this happens for defaultType, msgType, sendTimes, makeID and addTime. In the received-message builder it happens for msgType, addtime and HangBiaoShi. The message builder also never assigns url or HangBiaoShi, so a paged list hands back models with those fields empty, even though GetModel and the insert path deal with them. The menu builder probably has the same problems with subButtonID and HangBiaoShi and needs the same check.

My fix is to guard each numeric or date assignment with a test that the string is not empty, and to parse only then. Otherwise the model keeps its default: 0 for long, and the type's default for DateTime. String columns already work, because ToString on DBNull gives an empty string. I considered changing the model fields to nullable types, but that would change the public shape of every model and every caller that reads them. Another option was to fix the data with ISNULL in the SQL, but the paged methods take a caller-supplied field list such as "*", so I can't rewrite the select list there. A guard at the point of conversion is local, matches the style of the code around it, and leaves callers alone. I'm also adding the missing url and HangBiaoShi reads to the message builder. The columns are read by name from the row, so this depends on the caller's field list including them. With "*" it does.

There are two edge cases. A column present but NULL now yields the default instead of an exception, which is what a caller listing legacy rows wants. A column missing from a custom field list would still throw on dr["url"] or dr["HangBiaoShi"]. That was already true for the other columns, and I'm not changing that contract here. The id and siteid parses stay unguarded. Those columns are keys and are always supplied, including by the bare inserts in the tests.

Other DAL classes generated in the same pattern probably have the same unguarded parses. The menu DAL certainly needs a look, since the tests rely on it. The rest are worth checking later, but I'm keeping this change to the three tables the tests cover.

For tests, I need rows that really have NULL columns. Add and the model initialisers always write every field, so they can't produce one. I'll add a small helper in JobTests, InsertBare, that runs a raw insert through DbHelperSQL.ExecuteNonQuery using PubConstant.GetConnectionString(Instance). It names only a few columns and leaves the rest NULL. The tests then read those rows back through the BLL and assert that subButtonID, sendTimes and msgType come back as 0.

I'm also extending the existing fixtures so that HangBiaoShi is set to a distinctive value on a menu and on a message. The tests assert that the menu list and the paged message list return that value, and that the paged message list returns the url. Those assertions pin down the field-mapping gaps. The NULL inserts pin down the parse failures.